The icons and logo that the resource accessors hand out are still tied to the stream they were read from. That is fragile: any image shown in the editor's tree or in the About dialog can break once that stream is gone or the bitmap is shared. Each accessor (Autodesk, Folder, Surface, Alignment, VAlignment, PipeNetwork, ViewFrameGroup, PressurePipeNetwork, Corridor, Pond) should return an image that stands on its own. The About dialog should also show a real logo along with the product name, version and copyright. Tests should check that the dialogs show correctly.

Each bitmap getter in this resources class calls ResourceManager.GetObject with the resource name and resourceCulture, then casts the result straight to System.Drawing.Bitmap and returns it. A bitmap made from a resource stream that way can still depend on that stream. GDI+ may need the stream for the whole life of the image. If anything closes or disposes the source, or if one caller disposes a bitmap that another caller still holds, drawing that image later can fail in a confusing way, far from where it went wrong. I want every image these getters return to be independent.

The simplest fix is to wrap the cast in the Bitmap copy constructor. Building a new Bitmap from an existing one draws the pixels into a fresh GDI+ bitmap that has no link to the stream. I considered holding one copy per resource in a static field instead of copying on every call. But a cached shared instance brings back the problem I am trying to remove: one form disposing "its" icon would break every other user. A copy per call means whoever gets the bitmap owns it and can dispose it freely. The cost is an allocation each time a getter runs. For a handful of small icons read when dialogs and tree nodes are built, that cost is acceptable. I apply the same change to all ten getters, Autodesk through Pond, and add a short comment to each so nobody turns it back into a bare cast.

There are edge cases to keep in mind. The copy constructor usually produces a 32bpp ARGB image, so any callers that depend on the original pixel format or frame data probably need a look. None of these icons should need multiple frames. Because every call now returns a new object, code that compared these properties by reference, or that expected two reads to give the same instance, would behave differently. I still need to check the callers for that. The object fetched from ResourceManager is no longer handed out. It only serves as the source for the copy.

Alongside this, the About dialog constructor should fill labelProductName, labelVersion and labelCopyright from AssemblyInformation. That gives the product name, "Version " plus the product version, and the copyright notice, instead of leaving whatever the designer put there. The logo in that dialog probably comes from the Autodesk getter, which is why a stable copy matters here.

A test should create the About form and show it. It should check that okButton reads "OK" and is the AcceptButton. It should check that logoPictureBox has a non-null Image at 96 by 96, and that the product name, version and copyright labels are filled in. A second test should show the FindAndReplace dialog from getSkeleton and check its title and the Replace All and Replace with labels. It should also check that the Find Next and Replace All buttons become enabled only while the find text box holds text.